The reaction preview's aspect-size calculation borrows timeline layout constants (TimelineLabelWidth, TimelineFrameCellWidth) as its sizing bounds. Other editor code does the same with unrelated constants for caption offsets, drag limits, brightness and font clamps. If anyone retunes the timeline UI, the preview sizing shifts without notice. The sizing bounds should be their own fixed values, independent of timeline layout.

ResolveReactionPreviewAspectSize sets the minimum width for a square aspect to TimelineLabelWidth, and 170 for the other aspects. It clamps the width base between TimelineFrameCellWidth and the larger of minWidth and 65% of the frame's shorter side. These constants describe timeline geometry. They only happen to hold useful numbers, so the preview's lower bounds are tied to the timeline by accident. The doc comment even says "the timeline cell width", which shows the coupling is visible but not meant. I'll write the values out directly: 150 for the square minimum and 96 for the clamp floor, and I'll change the summary to say 96. I'm choosing plain literals over a new set of named preview constants so this stays in line with the sibling edits. Those use 150 for caption/text Y, 96 for the drag top margin, 30 for the minimum duration, and 0.2 and 0.05 for the clamps that used MinimoDeTrecho and SelectedClipEndToleranceSeconds.

The caption comment's example changes to 1080 − 150 = 930, since the offset is 150 now. One edge case: 96 stays below minWidth (150 or 170), so the clamp range cannot invert. A test should show that a square aspect with small current sizes gets a width base of 96. It should also show that for 960x540 the cap is 351, whatever values the timeline constants hold.